Local variables in the database helpers carry vague names like `hnp`, `index` and `sb` that say nothing about what they hold. In the user lookup, the scalar from the id query should be named for what it is, so readers can follow the lookup-or-create logic. Behaviour must not change.

The user lookup runs a select for the id where `benutzername` matches, stores the `ExecuteScalar` result in an object named `hnp`, and checks it against null. On null it inserts a new user and returns the new id. Otherwise it converts `hnp` with `Convert.ToInt32` and returns it. The name gives no hint that the value is an id that was found, or null when nothing was found. I rename it to `gefundeneId`, which keeps the German naming used across the code. I rename only the variable and keep the inner variables such as `neueBenutzerId` as they are. The null check and the conversion stay untouched.

The same name shows up in the computer lookup, in the installed check (there it is a count, so `anzahl`), and in the user id list (`ids`). The module insert/delete check also uses `index`, and the `SystemBeenden` dialog uses `sb`, so I rename those too. This is a pure rename, so no new tests are needed. Existing behaviour tests for the user lookup, both the found and the newly-created path, should still pass unchanged.